The shared formula-function base class, its constructor parameter types, the evaluation override and the static helper class have been renamed across the engine. This one-argument numeric base, which evaluates array arguments element by element, still refers to the old names, so it no longer lines up with the rest of the code. It needs to follow the new names. Its behaviour must stay exactly the same: scalar and array arguments evaluate as before, and per-element errors are handled as before. Every derived numeric function depends on this base, so a stale reference here breaks all of them.

BaseObject is the abstract base for one-argument numeric functions. It derives from PricedOrder and passes an argument count of 1, plus the MyController and TwoEndpoint values, to the base constructor. Its FindFieldProps override calls ResourceLoader.FromBgr to get either a scalar double or an array of values. For an array, it walks every cell and uses ResourceLoader.TestMapDouble to turn each one into a double. It calls InvokeCommand on each cell for which TestMapDouble succeeds, then wraps the result with ResourceLoader.FileSearch. The boolean passed to InvokeCommand and TestMapDouble comes from SystemGraphics.DirectCall. The sibling functions I can see, such as BusyManager, SecondChrome, Required and MainWindow, now use SpecialMessage, TracedNode, AuthorityFake and the AddSubscriber override. Their parameters are JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, their helper calls go through IsTypeFunction, and the flag is read as Html4Colors. This class has to move in step, or the override no longer matches any base member.

The edit is purely mechanical. I change the base class, the constructor parameter types, the override name and signature, and the flag property. In the helper calls, FromBgr and TestMapDouble keep their names but are now called through IsTypeFunction. FileSearch maps to IsTypeFunction.SetFullName, and I need to confirm that it is really the same array-wrapping routine and not just a similarly shaped method. I leave the logic alone. The per-element try/catch still maps FlexCelException to ErrNA and FormatException to ErrValue. The scalar path still lets exceptions propagate. The abstract InvokeCommand(double, bool) signature does not change, so derived classes only need edits where they touch the renamed types themselves. Those derived classes probably need a look.

For testing, a successful build across all derived functions is the first check. The existing formula tests should then confirm the behaviour is unchanged. That means scalar results, array arguments producing a same-shaped array, and a single failing element becoming an error value while its neighbours still compute.